In the numeric editor, the emptiness check stores the trimmed input in a local named `tmp`. That name says nothing about what it holds, so the comparisons are harder to read and check. Give it a descriptive name, and keep the check's behaviour exactly as it is.

Right now `IsEmpty` trims `text` into a local called `tmp`. It then compares both the raw text and the trimmed value against `NegativeSign`, `DecimalSeparator`, and the two joined together. The trimmed value alone is also checked against `string.Empty`. The comment above says both forms are compared on purpose. With a name like `tmp`, a reader has to look back at the assignment to see which side of each comparison is the trimmed one. That is exactly what makes this logic confusing. Renaming the variable to `trimmedText` makes every clause explain itself.

This is only a rename inside one method, so nothing outside it needs to change. I keep the order and grouping of the conditions as they are, so the result is the same for every input. That includes input made only of spaces, which trims to empty, and a lone sign with spaces around it. The existing tests for the emptiness check should still pass unchanged. If there are none, a small test covering those cases would be useful.